Our jobs test suite has no check that deleting a consumables match rule detail respects the rule it is asked for. When a caller names one rule and hands over the GUID of a detail belonging to another rule, that call must fail and the other rule's detail must remain. Deleting a detail of the named rule itself must still work. We want this pinned down by a test so the behaviour cannot quietly regress.

The suite already drives services through a test host client, using Post, TryPost and the Rows helper to read database rows back as pipe-joined strings. There is no scenario covering ConsumablesMatchRuleService.DeleteDetail yet. That service takes a rule id and a detail guid, and the pairing between them is exactly what needs guarding: a detail guid from rule B, passed with rule A's id, should be refused rather than deleted. Whether the service enforces this today still needs a look; the test will tell.

I'll write it end to end through the service endpoints instead of seeding tables directly. That way it covers the real Create and CreateDetail paths, and I can assume CreateDetail returns the new detail's guid as a string. I'll make two rules with fresh keys from Key("CM"), each with one PACK/BOX detail. Then I call DeleteDetail with the first rule's id and the second rule's guid through TryPost and assert it does not succeed. After that, a normal Post deletes the first rule's own detail, which also shows the refusal did not break the legitimate path.

The final assertion reads consumables_match_rule_detail for both rule ids and expects exactly one row: the other rule's detail, unchanged in id, guid, process and type. That single check covers both that the foreign detail was kept and that the own detail is gone. Scoping the query to the two fresh keys keeps it independent of other tests' data.